The replication module loses or mishandles files when things go wrong. If a download of an updated file fails partway, the local copy it was replacing is gone too. A delete that keeps failing, for example on a locked file, retries forever in a tight loop. A folder with extra attributes such as hidden or read-only is treated as a file. Files or folders that disappear while being scanned can cause an endless retry, or be recreated empty. Replication should keep the old file until the new one is complete, give up on stuck deletes, and tolerate items vanishing.

Today, when a file replication request arrives and the target already exists, the handler first moves the existing file to `fullPathTemp` and then downloads over that staged copy. The catch blocks delete the temp file when the download fails. On a disconnect, that means the only copy of the old content is thrown away, and the file simply vanishes locally. The fix is to leave `fullPath` alone during the transfer. Once `fullPathTemp` exists after a complete download, I delete the existing file (telling `IgnoreOwnMove` to expect the Deleted event) and move the temp into place. One alternative would be to keep moving the original aside under some other backup name. That adds a second staging path to clean up, and the download already writes to its own temp file. There is a short window between the delete and the move in which the file is absent. That is far better than losing it outright.

The delete branch wraps each `Directory.Delete` and `File.Delete` attempt in a loop whose catch just does `continue`. A locked or permission-denied item therefore spins the thread at full speed forever and blocks everything behind it. I want the same policy the queue processing uses: count failures, pause a second between attempts, and rethrow once the count exceeds `MAX_ALLOWED_FAILURES`, so the request is abandoned on its sixth failure. I use a single `failures` counter for the whole delete request rather than one per loop. The budget then belongs to the request, which matches how the queue counts.

Several places test `info.Attributes == FileAttributes.Directory`. That equality only holds for a directory with no other flags set. Hidden, read-only or archive folders fall through and get treated as files, both when correcting case and when choosing the `FileType` sent with a request. These checks need a bitwise test for the Directory flag instead.

The lock-wait code calls `file.OpenWrite().Close()` to wait until files are released. `OpenWrite` opens or creates, so a file deleted in the meantime gets recreated empty, and that replicates as a bogus new file. Opening with `FileMode.Open` makes a missing file throw instead. That exception should land in the existing IOException handler, which retries the listing after 200 ms according to the comment there, and the next listing no longer includes the file. A related problem: `DirectoryNotFoundException` is an `IOException`, so the existing `catch(IOException) { continue; }` loops forever when a directory disappears during `GetFiles`, `GetDirectories`, case correction or the file-match lookup. I add a specific catch ahead of each IOException handler, as the compiler requires for the more-derived type. The lock-wait and subdirectory scans return, since the folder went with its contents. `CorrectCase` returns the directory with the case it was given. The file lookup treats the result as no matches.

The subscriber side is changing alongside this, so that a throw from the handler no longer drops queued work. The disconnected queue is peeked, and an item is only dequeued after it is sent. Each missed request is handled in its own try, and a failure is logged as a warning. That makes the new rethrow in the delete path acceptable. The callers of this handler from the queue still need a look to confirm they count and log the exception as I expect.

Tests should cover several cases. A failed download over an existing file must leave the original content intact, and a successful one must replace it with no temp file left behind. A delete of a held file must throw after the allowed number of retries instead of hanging. A hidden directory must be reported as a Directory. A file removed during the lock wait must not reappear. Removing a directory during a scan must end the scan rather than loop.